The match-type sync in GameInstanceMode uses a bare 104 as its network message id, in three places: the client-side receive check, the broadcast to other players, and the targeted send to a player who just connected. A magic number like this is easy to mistype or to collide with another message, and it is hard to search for. The id should be referred to by a shared, named message id so every sender and receiver stays in agreement.

Right now GameInstanceMode compares messageid against 104 before deserializing a ServerTypeGameMessage on non-server peers. It passes 104 to HawkSendMessageOthers when the type changes, and to HawkSendMessage for a single connecting HawkConnection. The only thing tying these three together is that each site happens to repeat the same literal. The transform sync code is getting the same treatment for 101, 102 and 110, which now use named constants in the shared WobblyNetworkMessages class, so this file should use that class too. I'll use its match-type entry, which is spelled SERVERTYPEGANE_CHANGED. The spelling is odd, but renaming it belongs in the shared class, and I won't change it here.

Only the id changes. The delivery method stays Reliable, the IsServer guard on receive stays as it is, and the targeted send still goes only to the new player. The comment on the receive branch still calls it "Message 104". I'll keep that or update it once I've confirmed the constant's value. The main edge case is that the constant must still equal 104. If it doesn't, peers built before and after this change would disagree on the id, and some other handler might pick up these messages. A useful test is a round trip: a client receives a server type message sent under the constant and applies it, and the server ignores the same message.